In the high-voltage LED diagnosis class, the field that holds the control-unit lock during a blink is called `disposable`. The name says nothing about what it holds. It should say that it is the lock context, so readers can follow why it stays open from start to abort.

The class stores the result of `cuio.LockContext()` in a field named `disposable` when the blink starts. A comment says the lock is kept past that method so the control unit stays locked for the whole blink. On abort, the code reads the reply with `DiagQR.Parse(cuio.ReadAsString())` and then disposes the field if it is not null. Behaviour is correct, but the name only restates the type (`IDisposable`). A reader has to trace the assignment to learn it is the lock. Renaming it to `lockContext` matches the method it comes from and the existing comment about releasing "the lock context". This is in line with the other naming cleanups going on in these function classes.

This is a pure rename of a private field. Only the declaration, the assignment and the null check with disposal use it, so no callers outside the class are affected. The order stays the same: lock, write `diagQ`, and on abort read the reply before releasing. The null guard also stays, for an abort without a prior start. No new test is needed, and existing behaviour tests should pass unchanged.